The plot manager component always creates the Signal Selector view during initialization. That view is WPF, so the component cannot be built or run on a host without WPF, even though everything else in it would work there. The component should initialize and run on such hosts without the Signal Selector. On hosts with WPF, the Signal Selector should keep working as it does today: a tab per measurement, and disabled while plotting.

Today the component keeps a field typed as the concrete SignalSelectorView. During initialization it constructs one unconditionally, after ThreadInvoker.Init and before projectManagerEvents is created. Because both the field type and the constructor call name the WPF class, every build of this file pulls in WPF. That is the dependency that blocks a host without it.

I plan to make the field depend on an interface, ISignalSelector, instead of the view. It extends IToolWindow and IDisposable and exposes New, Remove and IsEnabled, which are the operations the component uses. The construction goes under a WPF_HOST conditional, so only hosts with WPF create the view. A runtime check would not be enough: the type reference itself has to leave the non-WPF build, and a compile-time symbol does that. An interface lets the rest of the file stay host-neutral.

The main edge case is that on non-WPF builds the field stays null. Every place that calls New, Remove, IsEnabled, registers the tool window or disposes it needs a look, and probably needs a null check. The ordering comment about projectManagerEvents is unaffected. While I am in the file, I can drop the CommonUtils and FactoryManager.Interfaces usings if nothing here uses them any more; other factories are shedding the same import.

Tests should pin down two things. On a non-WPF build, Initialize and Uninitialize complete with no signal selector. On a WPF build, adding and removing a measurement still adds and removes its tab, and the selector is disabled while plotting.